The ladder shop view still raises its open and close events through the old game-event singleton. Other views and controllers are moving to the new shared event-control singleton. Until this view moves too, its listeners may never hear it open or close, and the shop cannot bind to it.

Today LadderShopView raises LADDERSHOP_VIEW_OPEN from Awake and passes itself. It raises LADDERSHOP_VIEW_CLOSE from OnDestroy, and both calls go through Singleton<GameEventControl>.instance. The rest of the event traffic is moving to Singleton<EventControlSingleton<GameEventControl, GameEvent>>. RankEntryView, SevenDayRewardView and RankMessage all switch their TriggerEvent calls to it. If this view alone stays on the old instance, the controller that listens for these events probably registers on the new one. It would then never get the view reference and never learn that the view is gone.

The fix is only the target of the two calls. The event names, the argument list and the Awake/OnDestroy timing stay as they are. I keep the full generic form and add no local alias, so that it matches the other call sites. I still need to check that the ladder shop controller registers on the same instance. A test should open and destroy the shop view and confirm that its controller gets the view on open and clears it on close.